The equip-screen test for swapping hero 3 into hero 1's battle slot checks only the model: slot number, battle flag, and that hero 1's items are cleared. It never checks that the screen then shows hero 3 in hero 1's stead. We want that covered, so the visible panel cannot fall out of step with the model unnoticed.

Today the test waits until hero 3 is in battle. It asserts that hero 3 holds slot 1 and that hero 1 has no item with an id above zero. Nothing looks at what the equip screen renders. If the screen kept showing hero 1's level, name or experience, or never fetched hero 3's record, the test would still pass. The screen asks for hero 3's data from 204.json, which gives level 3 and 50 exp. So the panel should end up reading "Lv. 3", the name "Thiết Vệ", and "50/600" for experience.

I'll reach the private m_Exp_Level and m_HEIdol fields through the existing Field helper and read their text with TextOf. Checking public model state alone can't catch a display bug. The level text arrives asynchronously after the request, so I wait with Until on "Lv. 3" first. Only then do I assert the name and exp text directly, keeping NoExceptions last.